The game never talks to the server on start or on resume. A banned player is not told about the ban, pending items are never offered, and the friend wall is never refreshed. The town shows no other online players, and a Facebook or VK sign-in does not tell the server who the player is, so friends who play cannot find them. All of this should happen, tied into the game's lifecycle.

Right now, once the start location is loaded the startup coroutine only sets status to GameStatus.LOADED. The resume branch cancels notifications and calls GAStats.OnResume and NStats.OnResume. Nothing asks the server about bans, pendings or the wall. On arrival at a location the game refreshes DailyRewards in town and applies promo modifiers, but never fills the town with other players. SocNet is created and initialised, yet nobody hears its login events.

My plan is to keep the server logic in a separate static helper and call it from G at a few points. The helper's Run coroutine starts right after LOADED is set and again on resume; it returns early when Settings.USE_SERVER is off. Its Init subscribes to the SocNet login events, and it has to be hooked right after all_soc_nets is built on socnet, following socnet.Init, so that no early login is missed. Entering a location in town starts MeetStrangers, which spawns at most MAX_STRANGERS online players. That means leaving a location must also call Stranger.DestroyAll, next to Loot and Projectile, or the strangers pile up across visits.

I'm placing the call in its own IsInTown check rather than folding it into the DailyRewards one. That's a matter of readability only. Resume runs Run a second time, which is intended. Tests should cover that a banned response stops before pendings are fetched, that the player's own id never spawns as a stranger, and that strangers are cleared on leaving a location.